The nickname prompt builds its own show-modal-and-wait loop for the text input modal. The same loop already exists in GameUIManager, so the two copies can drift apart. The nickname prompt should open and wait on the input modal the same way the other input prompts do, with the same behavior.

OpenInputNickName sets a local closed flag and calls GameUIManager.ShowModal<ModalInput> with MODAL_INPUT and an on-close callback that sets the flag. It gives up if ShowModal returns null, and otherwise yields each frame until the flag flips. GameUIManager's private OpenInput coroutine probably does the same thing: it starts with the same closed flag and the same ShowModal check. Instead of keeping the duplicate, I'll make OpenInput internal and give it a summary, then have OpenInputNickName return GameUIManager.OpenInput(data). The cbOk, validateFunc and cancelable data stays as it is.

Since the method now returns an IEnumerator rather than yielding, it is no longer an iterator. The modal still opens on the first MoveNext, not as soon as the method is called, since OpenInput is itself an iterator. Callers that call it and start the coroutine right away should not notice, but that still needs a check. A test should pin down that a null from ShowModal ends the coroutine at once, that it keeps waiting until the modal closes, and that a trimmed name is saved.